The address-handling code throughout the PLC programming dialogs converts each padded address text to an integer twice. It calls Convert.ToInt32, then immediately overwrites the result with Int32.Parse on the same substring. This redundancy is confusing to readers and does pointless work. Each value should be converted exactly once, with identical accepted inputs, range checks and resulting address letters.

In this file the search and replace handlers do the same thing four times. They pad textBox1 or textBox2, take Substring(0,4) as the whole-number part, and assign it to temp through Convert.ToInt32. After a blank line they reassign temp with Int32.Parse on the identical substring. The first call's result is never read, so it is dead work. Both calls throw on malformed text. Neither is null here, because Text is a string and Substring returns one. Dropping either call is therefore behaviour-neutral for the digit-only strings the earlier validation lets through. I keep Int32.Parse because it is the value actually used today, and I collapse it into the declaration, as in int temp = Int32.Parse(...).

The same pattern appears in the sibling dialogs under the names num1/num2, refAddr/cmpAddr, addrValue, add, step_num, total and a. I apply the same single-Parse form there so the code base stays consistent. Some of those use System.Convert or the int alias, and they should probably all be checked with a project-wide search for any I miss. The range tables that follow must not change: 'A' with Y 0-15, X 32-55, F 64-81 and so on, and the non-'A' table with F up to 95, R up to 295 and K 560-735. A test should feed padded inputs such as "12.3", which becomes "0012.3", and boundary values like 15, 16, 90 and 735. It should assert the same letter prefixes, or the same rejection, for both pctype tables.